The screen-capture-to-raster feature leaks GDI handles and bitmaps on every capture, and the XML resource reader is never closed. Repeated captures can exhaust GDI resources or keep files locked, so these native and managed resources should be released correctly after each use.

In the capture routine, the desktop device context hdcSrc, obtained for the desktop window hDesktop, is freed with DeleteDC. That call is meant for DCs we create ourselves, and a DC obtained for a window must be handed back with ReleaseDC. The HBITMAP behind Image.FromHbitmap is never deleted either, and FromHbitmap makes its own copy, so the handle leaks on every call. The managed screenBitmap and cutBitmap are also never disposed. In the common helper, the XmlTextReader opened on resourcePath is never closed, so the file stays open until finalization.

I'll add a ReleaseDC import next to the existing gdi32 imports in the helper. I'll switch the capture code to release hdcSrc against hDesktop, call DeleteObject on hBitmap once the managed copy exists, and dispose both bitmaps after use. cutBitmap is disposed only after Save, since it is still needed until then. For the reader, a using declaration closes it on every exit path, including the early returns and exceptions while parsing. That is simpler than try/finally, as long as the project's C# version allows using declarations, which probably needs a check. A test should run many captures in a row and assert that the process GDI object count stays flat, and that the resource file can be opened for writing after it has been read.